The test for isnull, getdate and convert styles only checks isnull on a literal null and on a text column. It should also check isnull on a numeric column with an empty-string fallback, which SQL Server turns into 0 rather than an empty string.

Right now `IsNullGetDateAndConvertStyles` selects `isnull(null, 'none')` and `isnull(Fax, '')` from `RX_Pharmacy`. Both results are strings, so nothing tests what happens when the first argument is numeric. In SQL Server, isnull takes the type of its first argument, so `isnull(ServiceType, '')` on an integer column turns '' into 0. A layer that just hands back the fallback value would return an empty string instead. I'm adding `isnull(ServiceType, '') ServiceType` to the same select and asserting the value is 0. I still need to check that the fixture row leaves ServiceType null, or at least 0, so that the test exercises the fallback.

For the assertion I compare `0L` against `Convert.ToInt64(r["ServiceType"])` rather than checking an exact boxed type. The provider might return int, long or decimal, and the point is the numeric value. If an empty string comes back instead, `Convert.ToInt64` throws and the test fails, which is what I want. The other assertions are unchanged, and nothing outside this test has to change.